The 3D results charts still refer to the displacement member of EnumDeplacementRotation under an old name, `Un`. Elsewhere, code uses the same member under other names (`U`, `Displacement`, `DEPLACEMENT`). The enum now has a single name for displacement, so these call sites need to match it. That way the title code builds, and the charts keep showing the right localized displacement title.

In this 3D results control, the chart titles are set through GuiTools.SetChartsTitle with EnumDeplacementRotation.Un, EnumMomentEffortDeVoute.Myy and EnumEffortTranchantEffortNormal.Sy. The displacement title is then rebuilt from EnumDeplacementRotation.Un.LocalizedString(), the short name "U" and the project's displacement unit label. The enum's displacement member is being settled on one name, Deplacement, which is the one other call sites are moving to. The reference to Un therefore has to follow. I only swap the member, in both places. The "U" short label and the unit lookup stay untouched, because they are display text and not the enum member. I'm not changing Sy here either. A sibling control writes SY, so it still needs a look whether that enum also has a naming mismatch.

Other places must move to Deplacement too. These include the sibling 3D control's title code, the ChartDrawingContext defaults and their displacement-versus-rotation branches, and the radio selector in the min/max presenter. The chart title that used Flexion moves to Rotation. A test should check that the displacement chart title still reads as the localized displacement name followed by the unit.